Inside the shop screen's Update method, the same meaningless local name, aaa, is used four times for four unrelated values: the sum of a member's nine Jty flags, the result of the strengthen check, the result of the create check, and the length of the stock table. Anyone reading or debugging one branch has to work out again what aaa means there, and the repeated name makes the branches easy to confuse. Each of these values should have a name that says what it holds, and the shop's behavior and error codes must stay exactly as they are.

Update handles many input states, and four of its branches each declare a short named aaa. In the member check, aaa adds up CDB.CDB01PC.Jty01 through Jty09 for the PCIX row, and a value above zero hides Cursor420 and raises error 50. In the strengthen branch, aaa holds what ItiranSendMsgKyoka returns for krg3, and 1, 2 or 3 become errors 17, 18 or 19. In the create branch, aaa holds what ItiranSendMsgSeisei returns, and 1 or 2 become errors 29 or 30, each followed by a return. In the 996 step, aaa holds the length of CDB.CDB10Zaiko.ItemID and bounds the stock loop.

The code works. The trouble is that one name carries four meanings, so a reader who sees aaa compared with 1 or used as a loop bound has to scroll back to find which aaa it is. The comments already explain what each value means, which suggests the name alone was not enough. I plan to rename each one for its purpose: wJtySum for the flag sum, wKyoka for the strengthen result, wSeisei for the create result, and wZaikoLen for the stock table length. The w prefix marks them as short-lived working values, and the rest of each name follows the romanized terms the code already uses, such as Kyoka, Seisei and Zaiko in the function and table names.

I am keeping this a rename and nothing more. It is tempting to move the nine-part Jty sum into a helper or a loop, or to change these locals from short to int. Either change could alter results: the sum is built up in a short, and the type decides what happens if the total gets large, and that in turn decides whether error 50 fires. Widening the type or restructuring the sum would mix a behavior question into what should be a readability change, so the type, the order of additions and every comparison stay as they are. The stock loop is also unchanged apart from its bound's name: ErrorSW is still reset to -10 at the top of each pass, and the comparisons against ecd and Zai are untouched.

Scope is the main thing to check. Each aaa lives in its own block, so the four new names do not clash with each other, but I still need to confirm that none of them is already used as a local or field that the new names would shadow in those blocks. I also need to search each enclosing block for any later use of aaa, so that no reference is left pointing at a name that no longer exists. The compiler would catch a missed reference, but a shadowed field would not be caught.

Nothing outside this method should change. The values are locals and are not passed anywhere by name, so callers and the CDB tables are unaffected. The comments near each block describe the values by meaning, not by name, so they can stay as they are.

Since behavior must not change, a test should cover the outcomes of each branch. A member whose Jty sum is above zero should still get error 50, and a sum of zero or below should still be let in. Strengthen results 1, 2 and 3 should still give errors 17, 18 and 19, and any other result should move on to choosing materials. Create results 1 and 2 should still give errors 29 and 30. The 996 step should still reach the -10, -11 and 10 outcomes for the same stock data.